The bazooka idle state in the Syleren.Player code is hard to read and review. Nearly every branch first copies its condition into a throwaway bool with a meaningless name such as flag, flag2 or flag7, or with a name that just repeats the field (shoot, needToRun), and then tests that bool on the next line. Anyone tracing the firing, tutorial top-up, special-idle or exit checks has to jump between the two lines to see what is being tested. I want these conditions written where they are used, so the logic reads directly, with no change at all to gameplay behaviour.

The state's update and check methods follow one fixed pattern. A condition is stored in a local bool, and the very next statement branches on that local. The local is never read again. Check_Death stores !PlayerRoot.IsAlive. Check_Bazooka, Check_Cover, Check_Grenade and Check_SwitchWeapon store the GameInput button results. The firing path stores the scope check, the tutorial check, the stock-at-or-below-zero check and the shot-counter check. The special-idle path stores the _shoot, pose and timer checks. Exit stores _shoot. Most of these locals are named flag or flag2 through flag10, and why the code is shaped this way is unclear. The extra names add noise, and a reader has to keep track of which numbered flag means what.

My plan is to put each condition straight into its if. Every one of these locals is assigned once and read once, right away, so moving the expression into the if is equivalent. I checked that none of the inlined expressions has a side effect that moves. GameInput.GetButtonUp and GetButtonDown are still called exactly once per check, and in the same order. In Check_Stationary, the || still short-circuits, so NeedToStationary is only read when the button is not down. In Check_Death and the other check methods, the local sat before the bool result declaration. Moving the test below that declaration changes nothing, because declaring result has no effect. I leave the result-variable shape of those methods as it is, so this stays a pure inlining pass and not a restructure.

There is one spot where I keep a local instead of inlining. This is the quadzooka decision in the firing branch. IsUsedQuadzooka() is worth a real name there, so I rename flag3 to usedQuadzooka. Only the combined flag4 condition goes into the if. The condition stays as !usedQuadzooka || PlayerWeaponRoot.IsClipEmptyCurWeapon(), so the clip-empty check is still skipped when no quadzooka is in use. This matches the comment above it: a bazooka shot always costs one from BazookasAmount, and a quadzooka shot costs one only once its clip is empty.

The comments that explain behaviour stay where they are, next to the conditions they describe. These include the tutorial top-up by 3 when BazookasAmount reaches zero or below, the step that fires when tut_bazooka_shots equals 1, and the special-idle countdown outside scope. Nesting and else branches keep their shape, so the special-idle else still pairs with the pose and special-idle check.

The same cleanup makes sense in the neighbouring bazooka-in, bazooka-out and change-vantage-point states, which use the same pattern. I plan to treat them the same way, keeping their null-parameter checks and drop handling equivalent. For example, !flag on bazookaInParam == null becomes bazookaInParam != null. The other states in the player folder probably need a look for the same pattern too.

A test should pin down behaviour that must not move. After a bazooka shot, BazookasAmount goes down by one. In the first mission, the stock is refilled by 3 once it hits zero, and the tutorial step is reported only on the first counted shot. A quadzooka shot with rounds left in its clip leaves BazookasAmount unchanged. Exit sends PlayerEndShooting only when _shoot is set. Releasing the bazooka button, pressing cover, or going to a stationary gun each moves to State_BAZOOKA_OUT with the matching EExitType. Death moves to State_BAZOOKA_DEATH.